The recipe text tests expect output that reads badly as instructions. A sentence begins with "at 2." and has no verb. A charge amount appears as "10 per charge" with no unit. "Charge Ethanol" runs into the next sentence with no period. The expected text should read as proper instructions: "Operate at 2.", "Amount: 10 kg.", and every charge sentence ending in a period. The unit of the charge mass should also be its own recipe part that the user can fill in. These tests pin the wording operators actually read, so they need to hold the intended phrasing.

Right now the temperature test expects the second recipe part's pretext to be just "at". The full current string, the recipe and the pure recipe text all end in "at 2.". The charge test fills a material and a mass. It expects five parts: Water, 10, Ethanol and the two flow streams. It expects the current string "Charge Water, 10 per charge. Charge Ethanol Transfer through S1. Transfer through S2.". That string has a missing period and a bare number, and the tests currently lock that in as correct.

The expectations should follow the wording the recipe generator is meant to produce. For the first test, only the text changes. The pretext becomes "Operate at", and the same sentence carries through to CurrentString, the recipe from GetRecipe and GetPureRecipeText. The UOM and range text stay null. For the charge test, the amount needs a unit. I treat the unit as its own data element, "ChargeMassUnit", looked up with Find at group index 0, and not as text baked into the mass. That way it shows up as a separate editable RecipePart. I still need to confirm that the operation definition the tests load really exposes an element under that name at group 0. If it doesn't, Find will fail before any assertion runs.

In the test I set the unit's RowIndex to 0 and its Value to "kg" before resetting deMaterial.RowIndex to 0. This mirrors how the mass is set. The part count goes from 5 to 6. The "kg" part must sit right after "10" and before the second material, "Ethanol", on row 0 and page 0. The existing loop over aExpected already checks text, element, row index and page index for each entry, so adding one entry covers the new part.

The tests should pin down exact sentence punctuation: "Charge Water. Amount: 10 kg. Charge Ethanol. Transfer through S1. Transfer through S2.". They should also check that the pretext change carries consistently into CurrentString, the recipe from GetRecipe and GetPureRecipeText. The existing checks stay: an empty material ID string in the first test, and the temperature cursor left at row 0 after generating.